On the End screen, tapping does nothing: CheckAction is empty, so a player who finishes the game is stuck there. A tap anywhere should play the search sound, save the game and, after a short pause, return to the Title scene, so the game can be finished and replayed.

Today CheckAction in EndController has an empty body, and SetPos is empty too, so no touch area is defined. Taps reach the controller and are ignored. Other controllers probably define TouchPoint regions in SetPos and test them with CheckTouchPos, so I use the same pattern here. I add one region, allPos, covering 0,0 to 720,1160, which appears to be the full play area. When that region is hit, CheckAction plays searchSound, calls SaveData, and starts a coroutine that waits 0.5 seconds and then loads "Title". The short wait lets the sound begin before the scene changes. Loading the scene right away would cut the sound off.

SetPos has to run before any tap arrives, or allPos will be null. I still need to check where it is called. I also need to check that CheckTouchPos handles a null point safely. Repeated taps during the 0.5 seconds could start the coroutine more than once, which is worth guarding against. The walkthrough test should reach End, tap, and confirm that the search sound plays, the game is saved, and the screen shows the Title scene.